The RSNet device wrapper methods (SetCaptureMode, SetAutomaticCalibrate, Calibrate, StartCapture, AbortCapture) each store the native call's return code in a local `int result` and only then cast it to RSNetError. The temporary adds nothing and makes simple pass-through methods longer than they need to be. Please tidy these into direct returns. Behaviour and error codes must stay exactly as they are.

Each of these thin wrappers makes one call into RealScanNative with m_deviceHandle and the caller's arguments. It puts the int that comes back into a local named result, then returns that value cast to RSNetError. The local is never read again, logged or checked, so it is only noise. Folding the cast into the return statement removes it. A cast of the same int expression to the same enum gives the same value, so the error codes callers see do not change. That includes the SetCaptureMode note that the enum values are passed as integer codes and must match what the native side expects. That comment still applies and stays. I'm leaving the methods with more logic, between StartCapture and AbortCapture, alone. This pass only targets the obvious pass-throughs.

The same kind of dead code shows up where the device gets removed from the collection. There, dummy is set to null when it is declared and then set to null again before TryRemove, which overwrites it as an out parameter anyway. I'll drop the second assignment. The local result in that method I'll keep for now, because the comment there speaks about the native result. No new tests are needed. The existing tests, if there are any, should still show each wrapper returning the native code unchanged as RSNetError.